The configuration-building code that produces PMU calculation channels and the CDC dispatch program is full of casts that do nothing: values cast to the type they already have, or to a type the compiler would promote to anyway. They clutter long expressions such as the Q15 phase-shift angle, trigger redundant-cast warnings, and make readers wonder whether a conversion is deliberate. Please remove the needless casts here and in the nearby view-model and model code, without changing any generated output. Casts that actually convert, such as enum values stored as ushort, should stay.

The dispatch-building code ORs `PMU.Imaginary` into `calc.calculation_id` and `evt.event_id` to mark the second channel of a pair, and casts the flag to int first. It assigns `cdc_action_t.PMU_PROCESS_PQ`, `PMU_PROCESS_M3`, `PMU_PROCESS_P3`, `PMU_PROCESS_Freq3` and `PMU_PROCESS_P33` to the ushort `action` field through an explicit ushort cast. It computes the IRIG-B phase-shift angles `a` and `b` from the two channel numbers, casting each to int before subtracting. It also casts `gseg.disp_start` to ushort for the final `return_to_main` entry. None of these casts seem to do anything, and they make an already dense angle formula harder to read.

My plan is to drop only the casts that are provably no-ops and leave the others in place. The `cdc_subroutine_t` values are enum members, so `(ushort)cdc_subroutine_t.sPositive_Phasor`, `sSplitTimeStamp` and `return_to_main` still need their casts. So does the outer `(ushort)(...)` around each OR, because the OR gives an int. Removing casts everywhere and fixing compile errors afterwards would be sloppier than checking each one.

Each removal depends on a type I still have to confirm. `PMU.Imaginary` has to be an integral constant and not an enum member, or the OR will not compile without the cast. The `PMU_PROCESS_*` members should be ushort constants, or int constants whose values fit, so the implicit conversion is accepted. `disp_start` should already be ushort. The compiler will catch any mistake in these three.

The channel-number subtraction is the case the compiler will not catch. If `channel_number` is byte or ushort, subtracting two of them promotes to int, so a negative difference stays negative and dropping the int casts is harmless. If it were uint, the difference would wrap to a huge positive value and the angle, and with it the Q15 cosine and sine (`num2`..`num5`), would silently go wrong whenever the IRIG-B channel number is lower than the voltage channel number. So I check that field's type before touching either angle. The clamp for a rounded 32768 stays as it is.

The same cleanup belongs in two nearby places. One is the units lookup, where `signalType` is cast to `SignalType` before comparing with `SignalType.AC_Current`. That cast is redundant only if the property is already typed as `SignalType`. The other is the IRIG mask, where the whole conditional is wrapped in an int cast. That is fine if `irigb_mask` is narrow enough that shifting it left by 8 already gives an int. Shifting a wider type would give a result that does not convert to int without the cast, so I check that type as well.

Behaviour should not change at all, so the test is that output stays identical. Generate the CCF calculation list and the CDC `dispatch_out` and `dispatch_data` for a configuration with positive-sequence, PQ, M3, P3, Freq3, P33 and split-timestamp entries. Compare the bytes with what the current code produces. Make sure at least one configuration puts the IRIG-B channel below the voltage channel, so a negative angle is covered. A small check that the units column still shows "Amps" for AC current and "Volts" otherwise, and that an odd IRIG-B offset still moves the mask into the high byte, covers the other two spots.